The INAIL certificate form has several bugs. Patients born abroad still get their birth nation set to Italy. The "Percorso non disponibile" message never appears when the save folder can't be written to. The PDF copy saved on the patient gets the wrong file name. The Back button does nothing from the final step. When a certificate is loaded, pages and buttons left over from earlier can still be showing. Registry handles are never released, and PDF failures leave no trace in the log. I want each of these to behave correctly so that certificates are right and problems can be diagnosed.

The fiscal-code check is the worst of these because it puts wrong data into the certificate. The code sets Nazione to "NAZIONE_ITALIA" when CodiceFiscale is longer than 12 characters and the character at index 12 is not 'Z'. In a fiscal code the birthplace code starts at index 11: a letter followed by digits, with 'Z' meaning a foreign country. Index 12 is a digit, so the test almost never sees a 'Z', and foreign-born patients are tagged as Italian. I am moving the test to index 11 and lowering the length guard to greater than 11, so that index stays in range. A code shorter than 12 characters, or an empty one, still leaves Nazione untouched. The sibling builder in the other form has the same off-by-one, so I am fixing it the same way there. A test should cover a code with 'Z' at index 11, an Italian code, and a code exactly 12 characters long.

The save path catches AccessViolationException to show "Percorso non disponibile". File I/O does not throw that type. A missing or read-only folder raises IOException or UnauthorizedAccessException, so the friendly message is never reached and the error probably falls through to a more generic handler. I considered catching every Exception there, but that would report unrelated failures as "path not available". Instead I am filtering on exactly those two types and keeping the message and the logging as they are.

StampaPdf is called with saveCertificato.FileName plus ".pdf". A save dialog's FileName probably already carries its extension, so this likely produces a doubled ".pdf.pdf" name. I am passing FileName unchanged, though it is worth checking how the dialog's filter is set up to confirm the extension is always there. StampaPdf also swallows every exception with a bare catch, so a failed print gives the user the "Stampa sul paziente non avvenuta" prompt and leaves nothing to investigate. I am keeping the false return, which callers depend on, and logging the exception through the existing logger. The summary comment needs to say that exceptions are logged.

Navigation has two problems. Loading a certificate shows page 1 and the Next button but never hides page 2, page 3, Prev, Save or MultiExport. Any state left from before stays on screen over the fresh data, so I am setting every page and button explicitly. In btnPrev_Click, the branches only handle stepping back from page 2 or page 3. From the step after page 3, Back matches no branch and does nothing. I am adding a final case for when page 1 is not visible: it shows page 3 again and restores Next, hiding Save and MultiExport. It does not call Save(false) again, because page 3 was already saved on the way forward. The doc comment needs updating to say this. A test should press Back from that last step and check which page and buttons are visible.

The registry code leaks handles. The result of CreateSubKey is thrown away without being closed, and keysoftware and keysoftwareMill are never closed after _miniSignature is read. I am closing the created key immediately and both keys once the value is read. The other form's DCS block leaks the same way and gets the same treatment. In that block a stored INAIL_PATH is a folder but is used directly as the XSD file path, so it also needs to have Inail.xsd joined onto it. It also needs a null-conditional on Residenza so a missing residence does not throw.

Everything here keeps the existing structure and messages. I am avoiding any broad rework of the page state handling, so each fix stays small enough to check against the behaviour described above.